Renaming a lexeme in the lexeme editor does not update its entry in the lexeme list. The list keeps showing the old name until it is rebuilt some other way. The list should show the new name at once. If the renamed lexeme was selected, it should stay selected, and the rename should not count as the user picking a lexeme.

Today LexemeNameChanged only calls lexemeListBox.InvalidateVisual. The comment assumes the items show their name through ToString on every draw. That assumption is wrong: the item text is built from ToString when the item is added, so a redraw just paints the stale string again. I need to make the list rebuild that one item's text. The way to do that is to remove the renamed lexeme at its index and insert it again in the same place. I look it up with Items.IndexOf(source) and skip everything if it returns a negative index, since the lexeme may not be in the list.

Removing the selected item clears the selection and raises SelectionChanged. Setting it back raises it again. Either would run LexemeListBox_SelectionChanged, which probably raises Chosen. So I unhook that handler around the swap, remember whether the index was selected, and restore SelectedIndex only in that case. I keep the invalidate call as it is. A test should rename both a selected and an unselected lexeme and check three things: the list text updates, the selection is unchanged, and Chosen never fires.